The shared data structures the client passes to the server, including the database parameter struct, are moving into a common library that the client, the socket interface and the new PMS REST API all reference. This form still builds its date-filter parameters with the old WCF-client copy of that struct, so it no longer matches what the rest of the code uses. The date-filtered queries should keep working exactly as they do now: the date goes in as a typed DateTime parameter.

This file has three date-filtered queries. One reads rows by DateEffective and ProductID, where the product ID is an int from the server and is concatenated. One filters on EffDate. One reads SdTelTransactions from EffDate onward. Each declares a JalvaVel.LordaliaWCF.Structs.DBParam, builds a generic List of that type, and fills in Name ("@DateEffective" or "@EffDate"), DBType set to System.Data.DbType.DateTime, and Value from FilterDateTimePicker.Value. The struct now lives in BelraBex.Structs, which the PMSAPI contract already imports, while the socket interface imports the BelraBex namespace. So these three sites refer to a type that no longer matches what the shared code expects.

I'm keeping the fully qualified form and only swapping the namespace, rather than adding a using directive. The socket interface file needed local aliases such as SdlCache = JalvaVel.SdlCache once BelraBex came into scope, which suggests names now overlap between the namespaces. Spelling out BelraBex.Structs.DBParam at each site avoids any ambiguity without touching this file's imports. The SQL text, parameter names, DbType and value source all stay as they are. Only the type of the parameter and of the list changes. I still need to check that the server-side call these lists are passed to is declared with the BelraBex type. If it isn't, the conversion breaks somewhere other than here.

Other code that builds DBParam lists probably needs the same change, so a project-wide search for the old qualified name is worthwhile. For a test, the FakeServer proxy over ILordaliaServer can record the arguments of the data call. It should pin down that each filter sends one parameter with the right name, DbType.DateTime, and the picker's value, and that the SQL carries the matching placeholder.